The printed PDF never shows the "Annullato" overlay on cancelled documents. The print code checks the document state against enum values that no longer match the state enum. Every page of a cancelled document should carry the overlay again, so a void invoice or delivery note cannot be mistaken for a valid one.

In both page-rendering paths, the code draws the footer and then compares oDocumento.StatoDocumento with clsDocumento.DefStatoDocumento.Annullato. If they match, it calls AddTextOver("Annullato", 100, 45, nHeaderHeight). A sibling printer does the same check against DefStatoDocumento.Cancellato. The state enum probably names the cancelled state StatoDocumentiAnnullato. That means these comparisons no longer resolve, or they never match the stored state, and the overlay is lost. The fix is to compare against StatoDocumentiAnnullato in both places here and in the sibling printer. I am not adding any string or numeric mapping, because the enum member is the single source of truth.

The same library still has broken references elsewhere, such as PdfPCell.LEFT instead of LEFT_BORDER and some stale usings, so those need fixing too before it builds. A test should save a document in the cancelled state, print it to a PDF and read the file back. It should assert that "Annullato" appears on every page and does not appear for a normal document.